The network setup still offers TLS 1.0 and 1.1, which are deprecated and which many servers and policies now refuse or flag. Outgoing connections should offer only TLS 1.2 and 1.3, so the app negotiates current protocol versions and can use 1.3 where the peer supports it.

Right now the setup code installs a certificate validation callback that accepts only SslPolicyErrors.None. It then builds a constant allNetworkProtocol from SecurityProtocolType.Tls, Tls11 and Tls12 and assigns it to ServicePointManager.SecurityProtocol. The comment says any protocol outside that set is not offered. So 1.0 and 1.1 are offered and 1.3 never is. I could switch to SystemDefault and let the OS choose, but this code deliberately pins an explicit set, and the comment documents it. So I keep that style: I drop Tls and Tls11, add Tls13, and reword the comment so it says plainly that 1.0 and 1.1 are excluded.

The SecurityProtocolType.Tls13 member only exists on newer frameworks, probably .NET Framework 4.8 or later. I still need to check the project's target, or this won't compile. TLS 1.3 also depends on OS support. Where it is missing, the handshake should fall back to 1.2. Any endpoint that only speaks 1.0 or 1.1 will now fail, and that is intended. A test should check that ServicePointManager.SecurityProtocol ends up as exactly Tls12 | Tls13 after this setup runs, with neither Tls nor Tls11 set.